The Assembly Tracking menu item opens a sequence report for sequence -1 instead of the assembly tracking screen. The Tracking Code Report item also opens a sequence report for -1. Both stop with "needs a defined sequence" on a machine without sequences. Assembly Tracking should open its own screen. Tracking Code Report should open nothing, because the program has no screen for it.

Today mnuAssemblyTracking_Click calls OpenChild with SelraRio.ReportViewer.AssemblySequenceReport(-1), and mnuTrackingCodeReport_Click calls it with SelraRio.ReportViewer.SequenceReport(-1). The -1 is probably a placeholder for "no sequence chosen". Both reports need a real sequence, so both items fail when none is defined, and neither is the screen the menu names. For Assembly Tracking, I point the handler at the AssemblyTracking form, which is probably what the item means. Keeping the report and guarding the -1 would still leave the wrong screen.

For Tracking Code Report, the project has no screen or handler behind CMDTrackingCodeReport. Each sequence's report is its own menu item. I leave the handler empty and add a comment saying why, instead of guessing at another form. The tests need to match. CMDTrackingCodeReport joins NoWindow, next to CMDGetExcelProject and CMDSendReceivePDA. Its "needs a defined sequence" entry leaves Known, and so does the one for CMDAssemblyTracking. From then on a test should check two things: clicking Tracking Code Report opens no window, and Assembly Tracking opens its screen without that sequence stop.